When a level ends with a failed mission, nothing is saved for the following level. The Completed window's Next button still starts that next level anyway, which skips past the lock. Next should only lead to a level the level window would also open. It should keep working when there is no next level name.

Right now OnNextClick in the Completed window only checks Player.Instance.iDied before it starts GameDirector.Instance.NextLevel(). Some levels can be finished without dying while the mission still fails, and rain_3 probably does this when its enemies are not all killed in time. In that case no save is written for the level just played, so rain_4_Normal loads as null. Next still sends the player into a level they have not unlocked. I want to reuse tk2dUIExtDemoWindowLevels.IsUnlocked on PersistantObj.Instance.nextLevelName rather than keep a second copy of the unlock rule, so the two windows can't disagree. An empty or null next name probably means the last level leads to the next stage, so I let that through.

The test is in LevelTests. It starts at the menu with rain_3_Normal saved, plays level 4, and keeps the player healed for a long wait before fighting so the mission fails. It then asserts there is no save for rain_4_Normal. After clicking OnNextClick it checks that the level name is still rain_4 and that WindowCompleted is still showing.